When a unit's planet-wide area-of-effect strike hits, the check that skips the rollup delay for the simultaneous stagger type compares against a member of the wrong enum. The staggered types should push back the next strike, and the simultaneous type should leave the delay alone.

On each hit, the code adds the shooter's AreaOfEffectPlanetChargeTime to CurrentRollup.CurrentAreaOfEffectPlanetDelay, indexed by its AreaOfEffectPlanetChargeStaggerType. It skips this only when that type is the simultaneous one. Today that type is compared with CurrentAreaOfEffectPlanetStag.SimultaneousOnlyFirstUnitIsChecked, which is not the stagger type enum. So the check is probably mistyped, or does not compile. The fix is to compare against AreaOfEffectStaggerType.SimultaneousOnlyFirstUnitIsChecked, the enum the stagger property belongs to. I prefer that over casting both sides to int, because the enum comparison stays typed and readable.

Because the condition is "not equal to simultaneous", None (value 0) still adds delay into slot 0. That matches the current behaviour. PlanetUnitRollup still sizes its delay array from Enum.GetValues of CurrentAreaOfEffectPlanetStag. That sizing needs a look, to be sure the array covers every AreaOfEffectStaggerType index. A test should check two things. A RiotTazer strike raises its slot by exactly the charge time. A SimultaneousOnlyFirstUnitIsChecked strike leaves every slot unchanged.